When the ICD synchronizer reads the English tab-separated text file, it does not handle files with Unix line endings. On platforms where the system newline differs from the file's, all lines merge into one. It should split the file correctly whether lines end in CRLF or LF.

InterpretTXT reads the English text file with ACL.Sys.IO.ReadTextFile and splits it on Environment.NewLine before splitting each line on tabs. That ties parsing to the machine running it rather than to the file. A file with plain LF endings read on Windows is never split, so it stays one huge "line" and the tab split produces garbage parts. The same breaks in reverse when a CRLF file is read where the newline is LF, because a trailing \r is left on the last field. I'll split on both "\r\n" and "\n". "\r\n" goes first so CRLF is consumed whole and leaves no stray \r. RemoveEmptyEntries still drops blank lines.

I'm not bothering with old Mac lone-\r endings. A test should feed the same content with LF and with CRLF endings and pin down that InterpretTXT returns identical codes and texts, with no trailing carriage return in the last column.